Control commands sent to a running bridge instance sometimes fail for no good reason. If a command arrives while the bridge is replacing its listening pipe, the connection closes without any reply, and the command is reported as failed even though the bridge is healthy. These commands should go through reliably in that situation.

Today SendControl opens a NamedPipeClientStream to the named pipe, waits up to 1000 ms to connect, writes the command followed by a newline, and compares the first line it reads with "OK". When the bridge swaps its listening pipe, a client can connect to the instance that is being torn down. The pipe then closes without a reply, ReadLine returns null, null does not equal "OK", and the caller is told the command failed. That null is how this race shows itself, so it is the case to retry.

My plan is to loop a few times, three seems enough, and retry only when the answer is null. A real reply, whether "OK" or anything else, returns right away. Any exception still returns false immediately, the same as now, so a missing bridge or a connect timeout does not turn into a longer wait. If every attempt gets no answer, the result is false. A test should have a server that closes the first connection without writing anything and answers "OK" on the second, then check that SendControl returns true. The int-instance overload probably calls through to this method, so it should get the same behaviour without changes.